Custom colours picked in the colour dialog are not shared. Each form stores its palette under its own settings key, so colours saved in one form never show up in another. All colour pickers should read and write a single shared palette.

Right now this form's colour-picker handler takes cd.CustomColors, joins them with commas and stores them under Strings.ReferralCardCustomColor, then calls root.SaveMainSettings(). The other forms do the same thing under different keys: SystemLastPickedColor in one and COLOR_PICKER_CUSTOM_COLOR in another. So each form keeps its own palette. The storage format is already the same everywhere (comma-joined integers in the shape CustomColors uses), so the only thing that needs to change is the key. I'm introducing one Strings.ColorPalette entry and pointing every reader and writer at it. Copying values between the old keys would keep the keys apart, so that isn't worth doing. Cancelling the dialog should still leave both the text and the stored palette alone. The code that loads the palette in this form also needs a look so that it reads ColorPalette too. Palettes already stored under the old keys will probably not carry over.

The same rework gives the decoration dialog the more general name TextDecorationGenerator in place of ReferralCardDecoration, so ButtonReferralCardDecorationMagic_Click has to construct the new type. It keeps passing root and the current text. A test should save colours in one form and then check that another form's dialog opens with the same custom colours.